The song editor's action vocabulary and its callback signature live inside a tab-editor constants class. So the positioned popups (playback and the others) have to reach into tab-editor internals just to report which action was picked, such as synth or click playback on/off. That tie makes no sense for popups and bars used across the song editor, and it makes the actions hard to find and reuse. Popups should speak in editor-wide action and callback types, with the same behaviour as today.

Today PositionedPopup stores its callback as TabEditorConstants.TabEditorActionCallback and keeps its list of active actions as List<TabEditorConstants.ActionType>. Every entry point uses those nested types: SetActionCallback, SetActionActive, IsActionActive, the virtual OnActionActiveToggled and TriggerEditorAction. Subclasses like PlaybackPopup then call TriggerEditorAction with values such as TabEditorConstants.ActionType.SynthPlaybackOn. The actions cover bars, alignment, backing track, playback and transcription, so they belong to the song editor as a whole and not to the tab editor.

I'm moving the vocabulary to a top-level EditorAction enum and a standalone ActionWithGameObjectCallback delegate that takes the action and the target GameObject. Inside PositionedPopup this is just a type swap. The duplicate-free handling of activeActions and the lazy creation of the list in Awake stay as they are. I'm not wrapping the old nested types with aliases or adapters. Keeping TabEditorConstants as a facade would leave two names for the same thing, and the callers are few enough to update directly.

Every subclass that overrides OnActionActiveToggled or calls TriggerEditorAction has to switch to EditorAction. PlaybackPopup is one. The other popups and bar handlers probably need the same edit, and I still need to check them. Whatever builds the callback passed to SetActionCallback, most likely the editor controller, has to match the new delegate signature. I also need to confirm that every old ActionType member has an EditorAction counterpart. A test should check that SetActionActive toggling twice leaves no duplicates, that IsActionActive reflects the state, and that TriggerEditorAction hands the right EditorAction to the callback.